The NPC dialog shows no NPC model. DrawNpcModel only creates an empty object named after the model path, and nothing ever loads the model into it. The NPC's 3D model should actually load and appear in the dialog's model texture, like other loaded assets.

Today DrawNpcModel creates a new GameObject named by the path and parents it under the given transform, or under the texture when that is null. It then hands that same empty object straight to onLoaded. No asset is loaded, so the avatar in NpcViewForm is always blank. The fix is to keep the path-named object as a holder and have ResourceManager.LoadObjectBundle load the model into it. A LoadFinishedGameObject gets _holder set to that object. The caller still receives the holder right away, so it can cache it and show or hide it as before. onLoaded now fires only once the loaded object arrives, and it gets that loaded object rather than the holder. When onLoaded is null, no callback is set.

NpcViewForm currently recomputes the path from the prototype's ModelID instead of using the path it already caches by. It should pass path directly, and I'll check that path is already the bundle path. The test should give an NPC a ModelID backed by a bundle and check that a "501_wolf(Clone)" appears under a holder named "Model/501_wolf" inside m_tex_model. It should also check that the holder is hidden when the hero's line shows.